Creating a file from an input stream can silently produce a truncated or empty file. A single partial read gets taken as end of input, and read errors are swallowed. Uploads should contain the full stream, and read failures should be reported to the caller.

Right now CreateFileOperation makes one call to this.input.j(chunk, 0, chunkSize) and treats any result below chunkSize as proof that the stream is exhausted. The comment says so directly: a short read means everything has been read, so the input is closed and nulled. Streams are allowed to return fewer bytes than requested before the end, though. Network or buffered sources do this routinely, so the first chunk gets cut off and the rest of the data is never sent. On top of that, an IOException is caught and discarded, so the operation keeps going with whatever partial chunk it has.

I'll fill the chunk in a loop, advancing the offset and shrinking the requested length until it reaches chunkSize or j returns zero or less. After that, the existing "read != chunkSize" check really does mean end of stream. I'm keeping the current behaviour that a non-positive return ends the loop. I'm rethrowing read failures as a MIRORELException with the error message, not adding retries, because the caller should see the failure.

Tests should cover three cases. A stream that hands out data in small pieces must fill the whole chunk. A stream shorter than chunkSize must still be closed. A throwing stream must surface an exception.